Opening a saved protection property table under Mono fails: the form ends up cleared instead of showing the grid rows and the moisture. The table should load the same way it does on .NET. The library protection form's Back button should also return to the same exposure form that Back from the property table returns to.

When revTemperatura loads a file, it splits each line on ';' and passes every field to DataGridView1.Rows.Add. The grid has four columns. Each saved line carries a fifth field for moisture, and the trailing ';' adds an empty sixth. .NET probably tolerates the extra values, but Mono's grid throws on values beyond its columns. The Catch then clears the form. Dropping only the empty trailing field would not be enough, because the moisture field would still be extra. So I pass just the first DataGridView1.ColumnCount values with Take. The full ss array stays intact for reading moisture from ss(4), and the last line's value still wins. A line with fewer than five fields still makes ss(4) throw, as before.

Revestimento's Back should go to the exposure form chosen by perfil, exactly as Back from the table does. Rather than duplicate that routing, I make Command2_Click Friend so Revestimento can call it. A test should load a six-field file and check that the four columns are filled and TextBox2 holds the last line's moisture.